Two test fixtures each carry their own near-identical routine that resets user settings to a first-start state. The copies have drifted: the renumbering version deletes only the newest matching user.config and fails when none exists. We want one shared reset that behaves consistently for any settings class.

WeldAppTest has a private static FirstStart. It saves Settings.Default, then deletes every user.config under LocalApplicationData whose text contains the hard-coded tag "<WeldApp.Properties.Settings>", and reloads. The renumbering fixture has a protected copy for RDS.Default. That copy calls File.Delete on the single newest match via First(), so it throws when there is no match and leaves older stale files in place. Apart from that and their visibility, the two differ only in the settings object and the section name, and that name is just the settings type's full name.

So I'm moving one version into Harness, taking an ApplicationSettingsBase and building the tag from settings.GetType().FullName. I'm keeping the delete-all loop because it also clears leftovers from other build paths, and Save beforehand ensures at least one file exists. Both fixtures then call Harness.FirstStart with their own Default and drop their local copies. Unused usings still need a check. A test should pin down that after the call a previously changed setting reads as its default.